The code that locates fastboot.exe carries needless noise: registry types are spelled out with their full namespace, and a single-use temporary holds the working directory. Tidy it so it reads cleanly, alongside similar cleanups elsewhere, without changing which fastboot.exe is found.

This method looks for fastboot.exe first through the Sierra Wireless EM8695 uninstall entry in the LocalMachine registry hive for each view. If nothing is found, it falls back to Environment.CurrentDirectory. Two spots are verbose for no reason. The registry call uses Microsoft.Win32.RegistryKey and Microsoft.Win32.RegistryHive in full. The fallback copies the current directory into a local `dir` that is used only once. I'll shorten both to RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, view) and Path.Combine(Environment.CurrentDirectory, "fastboot.exe"). The short names only compile if Microsoft.Win32 is imported in this file, so I need to check for that using directive and add it if it's missing.

Behaviour has to stay the same. The fallback still uses the process working directory, not the executable's folder, as the existing comment says, so I'm keeping that comment. The File.Exists check afterwards is unchanged. This matches the other cleanups being made alongside it, which drop redundant casts and single-use locals. A test only needs to confirm that the fallback still resolves fastboot.exe against the current working directory and that the registry lookup still opens the same hive and view.